Players whose system locale uses a comma as the decimal separator (many European locales, for example) hit errors or wrong values when the profile screen loads. EXP and ChargeCount arrive from the server with a dot, and parsing fails or misreads them. Profile numbers should come out the same on every machine, whatever the regional settings.

In PlayerInfo, after the profile request returns, EXP and ChargeCount are read with plain float.Parse on the text pulled out by GC.bring. That uses the thread's current culture. Under a comma-decimal locale a value like "12.5" either throws a FormatException, which stops the rest of the block from running, or the dot gets taken as a group separator and yields a wrong number. The same call feeds the VIP thresholds against playerData.VipLevels, so a misparse can also show the wrong VIP tier. Parsing with CultureInfo.InvariantCulture fixes the meaning of the wire format no matter where the client runs. I'm not switching to float.TryParse here. That would only turn a crash into a silent zero, and the field would still be read under the local culture.

The integer fields already go through int.TryParse and carry no decimal separator, so I leave them alone. The same bug exists everywhere the client reads or writes floats to the server. PlayerData, Player, OtherPlayer and InGamePartyInfo all parse, and Skills and ServerData send positions and damage built by string concatenation, which also depends on the locale. Those need the same fix. A test should set the current culture to a comma-decimal locale, feed a response containing "EXP:" with a fractional dot value, and check that the exact value is parsed.